The FX deal-entry data provider still opens its connections with the old per-database keys, RISKLOG and FINIQDB. Across the services we are moving to one consistent set of logical database names, and these legacy keys are the odd ones out. This provider should open every connection through the common database name that the rest of the services now use, and it should drop an import it no longer needs. Deal, lock, package, release and off-market behaviour must stay exactly the same, and the code must keep building as the old names are retired.

Every method in this provider gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) and passes a DBN key. Most pass DBN.FINIQDB. Two pass DBN.RISKLOG: the off-market limit lookup, which binds @ccy_pair, and one of the DealNo queries. Those keys come from an older naming scheme. The sibling providers are moving off their own legacy keys to a smaller set: Default, PelroRio and NDLib become CommonDBName, Rates becomes RatesDBName, Customer_WO becomes CustomerDbName, and DCD becomes DCDDBName. If this file keeps FINIQDB and RISKLOG, it becomes the last caller of names we want to drop, and it stops compiling once they are removed from DBN.

CommonDBName is the right target for every call here. The inline SQL never relies on the connection's default database for the tables it touches. The package update, the Released_YN select and the lock and split checks all qualify their tables as PELRORIO_DBN.Instance().DCDDBName followed by "..", so the actual data location is set by the resolved name and not by which database the accessor opens. Opening on the common database therefore leaves those statements pointing at the same tables. It also matches the other FX provider, where the DealsFX_Misc update and the suggested-spread read now open on CommonDBName.

I considered mapping FINIQDB calls to DCDDBName, since that is where the qualified tables live. That would mean a different key per method and would break the pattern the other files follow, where the qualified prefix does the routing and the connection is the common one. I also considered keeping RISKLOG for its two methods through some new alias. That only moves the legacy name somewhere else.

The risky cases are anything that does not carry a DCDDBName prefix. If a method calls a stored procedure or reads a table by bare name, that name resolves in whatever database the connection opened. That applies to the off-market lookup, the FX exception request that binds @DepositCcy, the deal lock insert with its six parameters, and the entity lookup that binds @EntityID. Those calls worked against FINIQDB or RISKLOG, and they still need a look to confirm the objects exist in, or are reachable from, the common database. For the two RISKLOG methods this matters most, because the risk log may be a physically separate database. The same check applies to the full read of the lock table, which the existing comment notes reads every row with no filter. I am leaving that query as it is.

Beyond the key swap, I am removing the using for PelroRio.DataContracts.DealEntry.CashDeposit. Nothing in this file appears to need it, and the other files in this cleanup trim unused imports the same way. If the build complains, a type from that namespace is still referenced and the import goes back. The other providers' key changes go in alongside, and after that DBN can lose the old members.

A test should pin down that each method asks the factory for CommonDBName and no longer asks for FINIQDB or RISKLOG. It should also check that results are unchanged. The Released_YN read, the package ID update, the deal-lock insert and response, and the off-market limit response for a known currency pair should all return what they did before. That should be run against an environment where the common database and the DCD database differ, so a wrongly resolved unqualified object shows up as a failure instead of passing by coincidence.